The attack animation kind that drives hit detection has a confusing name. Its suffix suggests a left-side or one-variant attack, but it is really the ordinary attack. The animation naming is being tidied up across the project. This file's attack checks (parry, gold-man parry, demon invincibility, dodge and hit resolution) must keep working once the plain attack kind carries its plain name. If they drift out of step with the renamed enum, the build breaks, or attacks quietly stop landing, being parried or being dodged. Behaviour should otherwise be exactly what it is today.

Both `checkAtk2` and `chekAtk` build a tuple of the two characters' `CurrentAnimation.typeKind` values and gate everything on the attacker's kind being `AnimationType.AtkLf`. `checkAtk2` needs both characters in that kind and facing opposite ways (differing `FwdRightFlag`) before it tests chr1's colliders. `chekAtk` runs its checks in a fixed order, and each match returns. First comes a parry when the defender is in `Def` and facing the other way. Next is a gold-man parry when `ParryStatValue == 1`. Then "demon" ignores the attack while `InvincibleDuration > Time.time`. After that comes a dodge check for `Dodge`, `Jump` or `Flip` with a window of 1 for players and 1.5 for others. Then a non-player defender in `AtkNt` or `AtkJp` may slip out with `isDge(1f)`. Only after all of these does the actual hit computation run from the two root positions.

The animation enums are being renamed so the names say what they mean. `AtkLf` is really just the attack, so it becomes `Atk`. In the same effort the other enum's members are being straightened out elsewhere: the old `Atk` case that fires the block callback is really a parry, and `DgeBwd` is a backward roll. Every reference here has to follow. If the old member is gone, this file stops compiling. If it lingers next to the new one while animation data is tagged with the new kind, every check here stays false. Attacks would then pass through without parry, dodge or damage, which is the worse failure because nothing reports it.

I am doing a straight rename of each comparison rather than adding an alias or a helper like "is attack kind". An alias would keep the misleading name alive and leave two spellings for the same thing. A helper is unnecessary because this is a single enum value, not a group. I am not touching `AtkNt` and `AtkJp`. They remain distinct kinds that only appear on the defender side of the slip-out check, and folding them into the plain attack would change who can hit whom. The doc comments that mention the kind by name get updated too, so they don't describe a member that no longer exists.

The ordering and the conditions must stay byte-for-byte the same apart from the enum name. The parry still requires opposite facing, and the gold-man check still skips the `Def` requirement. The demon comparison is still strict against `Time.time`, and the dodge windows stay 1 and 1.5. I also need to keep in mind that `checkAtk2` requires both sides to be attacking. After the rename, two characters in the plain attack kind facing each other must still reach the clash handler.

Beyond this file, the enum definition itself has to change, and so does anything that assigns `typeKind` from animation data, whether in code or serialized assets. Serialized data probably stores the enum by value, which may be fine, but if anything maps kinds by name it needs a look. Other call sites comparing against the old member also need updating, and the compiler should point to most of them.

A test should put an attacker in the plain attack kind against a defender in `Def` facing the opposite way and confirm the parry path runs. The same facing should fall through to the hit path. A demon with future invincibility should take nothing. A player in `Dodge` should resolve with the 1 window. Two attackers facing each other should reach `checkAtk2`'s handler. A defender in any non-attack kind with an attacker in a non-attack kind should produce no effect at all.